When the stage scene builds its UI, the location name sprite has no sprite chosen, so the location banner shows up blank or wrong until something else sets it. It should show the first location graphic by default as soon as the scene is built.

Right now StageScene creates the "LocationName" UISprite with Widget<UISprite> and passes it straight into Set(UI, "locationName", ...). Nothing sets spriteName, so the widget starts with no sprite from the atlas. Unless some later code assigns one, the location label area shows up empty. I want the sprite to carry a sensible default from the moment it is built.

The smallest fix is to keep the widget in a local, set its spriteName to "ui_location_01", and then hand it to Set as before. The position, depth and parent stay the same. I'm setting it here rather than in whatever UI component reads locationName, because the rest of this builder already wires up widget state at creation. Doing it here also means the reference stored on UI is the same, already configured object. I still need to check that "ui_location_01" exists in the atlas this widget uses. A test should confirm that the built locationName sprite reports that spriteName and that it still sits in the UI field.